The block image command-line tool crashes with an unhandled exception when it reads malformed JSON, such as a corrupt or truncated metadata file. It should print the usual "ERRO:" message and exit with the integrity failure code, so scripts can tell corruption apart from ordinary I/O failures.

Today the top-level catch in BlockImageCli only filters IOException, InvalidOperationException and UnauthorizedAccessException. It returns 3 when the exception is a BlockImageIntegrityException and 1 otherwise. A JsonException from System.Text.Json derives from none of these, so it escapes the filter and the process dies with a stack trace and no meaningful exit code. Bad JSON in an image's data points to damaged content, not an environment problem, so I want it mapped to the integrity code 3. I could wrap every deserialize call in the image code and rethrow as BlockImageIntegrityException, but I don't know where those calls all sit. Handling it once at the CLI boundary covers every path with one edit.

This needs a using for System.Text.Json. I have to add JsonException both to the catch filter and to the exit-code test. Otherwise it would be caught and then return 1. A test should feed a block image with malformed JSON to the CLI and check for exit code 3 and an "ERRO:" line on stderr. Ordinary IOException cases should still return 1.